Successful reviews should each leave one row in the run log with an empty error, but today they probably leave none. Cancelling a review should report "Review cancelled." rather than a timeout, and a new review started while the cancelled one unwinds should keep working.

Right now `ReviewRunLogger.Finish` only sets `_finished` under the lock, so no row is written. Its comment assumes the caller already wrote the row, and I suspect callers don't, so successful runs probably go unrecorded. I'll have `Finish` call `WriteLine("")`. That method already takes the lock, writes once and sets `_finished`, so a later `Fail` or `Dispose` can't add a second row. Whether `Dispose` itself writes still needs a look.

The page has its own bug. `SelectAnotherDocument_Click` disposes and nulls `_continueCts`, so the catch reads null and reports a user cancel as a timeout. The old run's finally could also dispose the source a newer run now owns. I'll create a local `cts` before the usage check, so a second click is ignored while that check runs. I'll release it if the check refuses, read `cts` in the catch, and clear the field only when it still holds `cts`. A test should pin both messages, and a cancel followed by a new review.